GDALProcessing.exe breaks when the input image's file name has no extension, such as "scan". Rectifying such a file should work like "scan.png": it should exit with code 0, report "Output saved to:" with a path ending in "scan_rectified", and write JPEG data under that name. Scans do not always arrive with an extension.

The rectified output name is built with imagePath.LastIndexOf('.'). With no dot in the path, that index is -1, and Substring(0, -1) throws. If a dot appears only in a directory name, the split lands in the wrong place. I plan to take the extension from Path.GetExtension, which returns an empty string when there is none, and strip exactly that many characters from the end. That gives "scan_rectified" for "scan" and still gives "scan_rectified.jpg" for "scan.jpg", as the existing comment describes. Special-casing -1 would also stop the crash, but it would still be fooled by a dot in a folder name. I am also changing the GDAL runner to read standard error in the background while standard output is read. Reading one stream fully before the other can probably stall the child process when it writes a lot of errors.

For the test, I am turning the existing Fact into a Theory. One case keeps "scan.png"; the new case uses the bare "scan". Both cases should check exit code 0, the exact "Output saved to:" path, and the JPEG header bytes under the expected rectified name.